The enemy firing code carries clutter that makes it harder to read and draws compiler warnings: a local vector that is computed but never used, and enemy-type checks that cast both sides to int before comparing. Tidy this without changing how enemies aim or fire.

While the enemy has a weapon, is firing and has a player, `Update`-side code builds a `lookat` vector from `enemyWeapon.position.x` and is done with it. Nothing reads it. The spine and body `LookAt` calls use `playback` and `player.transform.parent` instead, so the local is dead and can go. The two enemy-type checks, one inside the `fireTimer.Toggle()` branch and one guarding the `nextFire` timing, compare `(int)GetType()` to `(int)Area.AreaType.EnemyNormal`. `GetType()` here is presumably the class's own method returning `Area.AreaType`. If so, the enum values can be compared directly, and the casts only hide the intent. I should confirm that return type before dropping the casts, because a different type would stop this from compiling.

The same kind of cleanup is going into other scripts, so I keep this one purely cosmetic. Aiming, fire timing and which enemies shoot should all stay exactly the same. A quick check is enough: a normal enemy still turns toward the player and fires at `fireRate`.